When a caller assigns a list to the user control's SelectedItems property, the detail grid keeps showing the old list, so the assigned bill product details never appear. Assigning SelectedItems should make the grid display the new list straight away.

Today the SelectedItems setter only stores the value in listSelectedItems. The grid gets its DataSource in one place: when listSelectedItems is created as a new empty List<BillProdDetail>, probably in the constructor or load path. The comment there even says a list assigned through SelectedItems is not bound. So any caller that sets SelectedItems changes the backing field, but gridInfoDetail stays bound to the earlier list object, and the user never sees the assigned items.

The fix is to set gridInfoDetail.DataSource inside the setter right after storing the value. Callers then never need to rebind the grid themselves, and the comment should change to say both paths bind. Edge cases to check: assigning null clears the grid's DataSource, and the setter may run before the grid is created, which still needs a look. A test should assign a populated list and check that the grid's DataSource is that same list and shows its rows.